Charts throw a NullReferenceException while rendering polygons when a polygon has no pen and no shared brush is set in `DataParameter`. The chart should render these polygons without crashing. Shared path geometry should also stay intact when handed to the drawing context.

Inside the polygon drawing loop, the pen comes from `DataParameter.pen`, falling back to `polygon.pen`. The fill brush falls back to `polygon.pen.Brush` when `DataParameter.Brush` is null. If that polygon's pen is also null, reading `.Brush` throws and rendering aborts. Using a null-conditional on the pen fixes this. A null brush then just means no fill, and `DrawGeometry` takes a null brush or pen. I keep the existing fallback order rather than changing which source wins.

I also pass `pthGeometry.Clone()` to `dc.DrawGeometry`. The drawing context keeps a reference to the geometry it is given, so later changes to the same instance, for example on the next iteration, could change what was already drawn. I should check whether `pthGeometry` is actually reused or frozen elsewhere. A test should render a polygon with a null pen and a null `DataParameter.Brush`, and confirm that nothing throws.